The friends screen opens from the main screen's friend button, but it shows nothing. It has no friend list, no pending invitations and no count of the day's action point gifts taken. The friend and invitation entries also carry only ids, so there is no name a row could show. A player can't see who asked to be friends, can't agree or refuse, and can't send, take or delete anything from that screen. The screen should show all of this and offer those actions. This should be proven end to end with two real accounts driving the game's own UI.

The present test starts a ServerStub and boots the game. It logs in a fresh account, plays through the newbie guide by killing the monsters, names the role and waits for the city. The other two roles, elder and stranger, are created directly in the server world. The invitation and the gift are put in place by calling FriendHandlers under world.Lock. The test then opens the friend screen with SendMessage("TencentFriendsBtOnClick") and never looks at what it shows. It listens on the OnGameFriendsInfoDelegate, OnGameInviteReqDelegate and OnGameFriendRcvInfoDelegate events and asserts on the lists passed to them. That is the only way it could check anything, because FriendRankUI declares its menu type and nothing else. No widget is filled in, and no button is wired.

There are two causes. The screen has no rendering code. The data it would render has no names: FriendListItem and FriendInviteListItem carry only targetId (plus isCanRecvAP on the friend entry). So I am adding a roleName field, tagged MsgStr(26), to both items. I am also adding a FriendRankAccessor holding the friend table, the invitation table and the gifts-taken label.

FriendRankUI will subscribe to the three events in InitMenuProc and unsubscribe in DestroyMenuProc. Each time data arrives it clears and rebuilds the rows. A friend row gets send, take and delete buttons, and the take button is shown only when isCanRecvAP is set. An invitation row gets agree and refuse buttons. The label reads current over total. Whatever builds these items on the server side still needs a look, so that roleName is actually filled in and the prefab has the accessor wired.

For the test, I could keep injecting state through FriendHandlers. But that skips exactly the client paths a player goes through. Instead I will run the Player (PlayerGame) against one server, starting it afresh each time TwSdkActivity.Account switches between "friend-a" and "friend-b". Birch asks Alder to be friends from the power board: ForceRankBtn, pick row 1, check TargetNameLabel reads Alder, then Addfriend. Alder then opens the friend screen, agrees and sends a gift. Birch opens it and takes the gift. The earlier separate request to a stranger goes away, because the power board's add-friend click now covers sending a request.

I need two helpers. OtherDevice resets EngineLoop and sets the account, then boots the Player again with the same resources and data paths. Enter waits for the login screen with its server input, clicks EnterGame, waits for the role screen, clicks GameStartButton, and waits for the city with MenuMainUI present and MenuLoading gone. The game's event hubs survive a restart. So the friend screen must be closed before switching, or the old screen's handlers would still be subscribed. The original SDK account must be restored in a finally block.

The test should pin down several things. Alder's first screen lists Birch under invitations, has no friend rows and shows "0/10". After agreeing, Birch is a friend row and the invitation rows are gone. On Alder's side the take button is inactive, since Birch never sent a gift. Clicking it reports "no active object". Birch's screen lists Alder, and after taking the gift the label shows "1/10" and Alder stays listed. The take button is then hidden again. Closing the screen removes MenuFriendRank from the shown screens.